In the Guatemala branch of the payment-entry code, the tax discount parsed from the response is held in a variable named just `d`. That name says nothing about what the value is. Give it a descriptive name so the block is easier to read and maintain. Behaviour must stay exactly the same.

When PaisSistema.Pais is Guatemala, this block declares `decimal d = 0M`. If response.taxDiscount is not empty, it left-pads the string to at least three characters with '0'. It then inserts a decimal point before the last two digits and parses the result with Decimal.TryParse into `d`. Finally it assigns `d` to Entrada.trt_descuento_impuesto_imp. The comment explains the two implied decimals, but the single-letter name still forces a reader to trace where the value goes.

I rename the variable to `descuentoImpuesto`, which matches the Spanish naming of the target field trt_descuento_impuesto_imp. I keep the parsing logic untouched, so the edge cases stay as they are. An empty or null string leaves 0. A short value like "5" is padded to "005" and becomes 0.05. An unparseable string leaves 0. The variable is local to this block, so nothing else needs to change. Existing tests, if any, should pass unchanged. It would be worth pinning "1250" to 12.50 and empty to 0.